The DCIP configuration tool still uses the old destination and IO-function names, such as Device, T/A/V/S, Update, Door_Call and Undefined. The new naming is SCP, SCP_SUS, DCIP_SELF, SUS, call_door_unit and Reserved. Default IO entries, the form lists and the generated update entries should all use the new names so the configuration matches the current protocol terms.

In this file, four default IO entries are built with io.Number from 1 to 4. Each gets a single DCIPIOFunction whose Destination is DCIPDestination.Device, and each is then added to _iocol. The destination enum is probably being reshaped into SCP, SCP_SUS, DCIP_SELF and SUS, and the edit form is also moving to map list-view text onto those names. Device then either stops existing or no longer fits the target model. I set these four defaults to SCP, which I take to be the main call-processing destination. I do not add a separate default mapping, because the defaults are hardcoded per entry. Changing each assignment in place keeps the code consistent with the form code.

Other places must move too. The form's function-type handling moves to call_door_unit and Reserved. The update-bit entry moves from Update to DCIP_SELF. The enum definitions and any serialisers that write or parse destination names by string still need a look. Saved configs that still contain "Device" text probably will not parse. A test should check that the four defaults carry numbers 1 to 4 and destination SCP.